The font-size buttons in the mod's menu misbehave. Clicking "缩小字体" repeatedly keeps shrinking the text with no floor, so it can reach zero or go negative. Either button also breaks when a text component on screen uses a font that is not a dynamic font. The buttons should be safe to click any number of times on any screen. The size buttons also overflow the bottom of the menu panel.

Both click handlers, add and sub, loop over every UITextComponent found in the scene. Each one casts the component's font to UIDynamicFont with "as" and then sets size, baseline and lineHeight on the result. A component whose font is some other UIFont gives null there, and the next assignment throws, which probably aborts the rest of the loop. The fix is to skip such components with a null check and keep going, so the others still get resized. The sub handler decrements sm_int_font_size unconditionally; its comment even says there is no lower bound. I'll only decrement while the size is above 1, so it stops at 1 and baseline/lineHeight stay at size + 1. That is simpler than clamping after the fact, and it leaves the add path alone.

In the panel file, the size buttons sit at y 250 and are 30 high, so they end at 280 while the panel is only 256 high. I'll raise the height to 290 and fix that comment. Tests should expect the new area and should include a label with a plain UIFont to prove the click no longer throws. A repeated-shrink check at 1 would also be worthwhile.